Triple DES decryption in counter mode (CTR, `CipherMode` value 6) gives wrong output today: the decrypt transform only treats CFB and OFB as keystream modes. Decrypting CTR data should recover the plaintext the same way encryption produced it, so CTR round-trips work.

In the decryptor's TransformBlock2, the code checks whether cipherMode is CFB or OFB. If it is, it runs TripleDesCore.EncryptCore on chainBlock with the three key schedules, because in those modes the keystream always comes from forward encryption. Any other mode falls through to the other branch, which is probably the inverse cipher. CTR is a keystream mode too. In CTR the counter block is encrypted and XORed with the data, so decrypting it with the inverse cipher produces garbage. The enum has no named member for CTR, so I compare against (CipherMode)6 and record that in the comment. I add it to the existing condition rather than making a separate branch, since the handling is the same.

Other work remains. I need to check that the counter increment and the chaining setup elsewhere handle mode 6. They may not, because they were likely written only for CFB and OFB. A test should encrypt and then decrypt with CTR across several blocks, including a final partial block, and confirm the plaintext comes back. It should also check against a known CTR vector.